If a player leaves the first stage before the in-game cast tutorial starts, the tutorial flag stays half-set, and returning to the lobby does not settle it. Next time, the tutorial either repeats or gets stuck. Once the lobby is reached again, a tutorial that was begun should count as finished.

The lobby builder sets up the home and store tabs and then the first-run guide. That guide's end sets didVisualGuide to 1, so the first stage runs the cast tutorial. Nothing in the lobby looks at didVisualGuide when the player comes back. A stage quit partway leaves the preference at whatever non-zero step it reached. GameManager decides whether the dummy and the first guide show by checking for exactly 1. So a leftover value like 1 restarts the tutorial, and an in-between step may leave it in a broken state. I'll add a VisualTutorialReseter to the lobby root with prefName "didVisualGuide". It probably turns any non-zero value into 9, the "done" value, before the lobby guide runs.

Its exact behaviour needs a look to confirm that 0 is left alone, so a true first run still gets the guide. Other guide wiring changes at the same time: the dummy-hosted first guide, the cursor tweens and the result/magic guide chain. A test should check that 0 stays 0 and that 1 or any other non-zero value becomes 9 when the lobby loads.